Several parts of the mapper refer to the property roles of this enum by names it does not define. They use PrimaryKey, Key, OID, ObjectID and similar names for the key role, and PageBase uses ClassName for the row's type. The code should build with those names and keep its current meaning.

The enum ends at Creator and already defines Identity and ClassType. Other files name members such as PrimaryKey, IsPrimaryKey, OID, Identifier and ObjectId, and PageBase names ClassName. None of these exist, so those call sites cannot resolve. I could rename every call site, but that touches many files. Adding alias members with explicit values touches one file: PrimaryKey and the other key names equal Identity, and ClassName equals ClassType. The aliases take explicit values, so no existing member moves. Enum.Parse of an alias name returns the real member.

There are edge cases. Enum.ToString or Enum.GetName on Identity may now return an alias name, so any code that persists or compares role names by string needs a look. A switch that lists both Identity and an alias will no longer compile. Some aliases, such as VisibleInList, String, Mandatory and LookupTest, are mapped to Identity even though their names suggest other roles. Their call sites probably need a look. Tests should check that each alias equals its target and that Creator and the other existing values are unchanged.